The shared "deleted by another user" and "changed by another user" error helpers build their error codes from ErrorType members that no longer match the enum the rest of the codebase now uses. These error codes need to line up with the current ErrorType naming. That way callers and tests that compare error codes get consistent values.

Right now HasBeenDeleted builds its code from ErrorType.HasBeenDeleted, and HasBeenEdit builds its code from ErrorType.HasBeenEdit. Both helpers set Status to Error and write a Japanese message naming the master. Elsewhere in the project, enum values are being aligned to a different naming. In the allocation component, the deleted case now maps to ErrorType.Exist and the update conflict maps to ErrorType.NotUpdate. The journal test already expects FunctionType.Modify with ErrorType.Exist for an erased slip. So the right fix is to switch these two helpers to Exist and NotUpdate. Inventing new enum members or keeping aliases would leave the naming split in two.

The messages, the status, and the function and code arguments stay as they are. Only the ErrorType changes. Any other callers that still use the old member names probably need the same rename, and I should search for them. A test should assert that GetErrorCodeString with Exist is what a deleted-record lookup returns. It should also check the NotUpdate code for an edit conflict.